Calling GetHashCode on several transport structs throws a NullReferenceException when a reference-typed field is flagged as set but holds null. This happens, for example, when a string field is marked set and then assigned null. Hashing these objects, such as putting them in a dictionary or set, should never crash. A set-but-null field should count as if it were absent.

In this struct's GetHashCode, each field is folded in by multiplying the running value by 397 and XORing in the field's hash, or 0 when its __isset flag is false. The guard looks only at the flag. TierLocalizedTitle and BackgroundColor are dereferenced whenever their flags are true, so a flag that is true with a null value throws. The flag and the value can drift apart, probably when a property is assigned null directly or when a read leaves the flag set. I am adding a null check next to the flag so that such a field contributes 0. I am doing that rather than clearing the flag, because equality and serialization may rely on the flag and I do not want to change them here. Value-typed fields such as TierPriority, LowerBound and UpperBound cannot be null and stay as they are. I am not adding the check to the collection fields RewardInfoMap and InfoButtonRewardMap, which go through TCollections.GetHashCode.

The same pattern exists in many sibling transport types: the leaderboard, recipe, crate, potion and player item classes. All of them get the same guard on their reference fields. A test should set TierLocalizedTitle's flag, assign null, and assert two things. First, that GetHashCode does not throw. Second, that the hash equals the hash of an instance where that field is unset.